Our Unity scripts spawn prefabs by loading them from Resources and instantiating them, and nearly every such call adds a second cast of the result to GameObject (or Image) after Instantiate. The extra cast does nothing: the result already has the needed type. It clutters the dialog, toast and puzzle-setup code and triggers redundant-cast warnings. The helper that shows message boxes, the name input box and the market box should read cleanly, with the same behavior and no pointless casts.

In CommonUI, showMessageBoxSure, showMessageBoxYesOrNo, showUserNameInputBox and showMarketMessageBox each load a prefab such as "prefabs/MessageBox", "prefabs/InputBox" or "prefabs/MarketMessageBox". They cast it with `as GameObject`, pass it to GameObject.Instantiate, and then cast the result with `as GameObject` again. Instantiate is generic over the argument type, so it already returns a GameObject here. The outer cast always succeeds and is the redundant one the compiler flags. The inner cast is different. It converts the untyped Object from Resources.Load, and it is what selects the typed overload, so I keep it. Dropping only the trailing cast leaves the local variable's type and everything after it unchanged: parenting to Canvas, scale, and position.

I could rewrite these as Resources.Load<GameObject>(...). That would be tidier, but it is a wider change than removing a no-op, and it mixes a refactor into a warning cleanup. I also leave the deprecated-looking transform.parent assignment alone for the same reason.

The same pattern appears elsewhere, so I sweep it consistently. That covers the help and stats dialogs in shuerte_SetDlg, the tip and block spawns in shuerte_gm_poem, and both toast helpers in Global, which use the four-argument overload and still return GameObject. It also covers hrd_helpDlg, where prefabPageItem is already an Image, so `as Image` is redundant too. Other files probably carry the same pattern and still need a look. There is no logic to test. The check is that the project compiles without redundant-cast warnings and that each dialog, toast and poem tile still spawns under its expected parent.